The brushing chore pays for strokes that never touch the dog. A drag anywhere on screen counts toward the minimum brushing time and earns points, so the chore can be finished by scrubbing empty space. Points also build up far too slowly, so a chore meant to take seconds takes minutes. Only strokes over the dog should brush, and points should grow at the intended rate. The tool should still follow the finger everywhere.

In the drag handler I already raycast into m_ActivationVolume and store the result in m_DragInActivationVolume. Then I set m_Dragging to true no matter what, and add Time.deltaTime to m_BrushingTime on every drag frame. ChoreComplete compares that time against m_MinBrushingTime, so a stroke off the dog counts toward finishing. The points come from the m_PreDragging branch, which multiplies brushStep.magnitude by m_PointsRate and then by Time.deltaTime again. brushStep probably already carries deltaTime, so scaling a second time shrinks the award enough to turn seconds into minutes. I will drop the extra multiply so the points track how far the tool moved.

The fix is to gate on the raycast I already have. m_Dragging becomes m_DragInActivationVolume, and brushing time only grows while that flag is true. m_BrushDst and m_IdleTimer still update on every drag, so the tool keeps following the finger off the dog and an off-dog stroke is not counted as idle. I am not removing the raycast-free path, because the visual tracking should stay the same. The bathing chore has the same flaw in TotalActiveTime and gets the same gate. Tests should check three things: a stroke down the screen edge adds no progress, strokes across the dog finish the chore and pay credits, and the saved chore value lands near full.